This connection view-model no longer builds against the current shared libraries. The desktop property-editor and region-zones controls now live under a different namespace, and the section-shape enumeration uses new member names. It needs to compile again and still offer I-shaped beam sections.

Right now the file imports General.DesktopControls.PropertyEditor and General.DesktopControls.RegionZonesControl. Its beam-section article factory keeps a section when its Shape is SectionShapes.IShape or SectionShapes.IShapeTapered. Both break against the updated libraries: the controls now sit under Bentley.LorneRia.DesktopControls, and I-shaped sections are now represented by SectionShapes.IBeam. The sibling connection view-models need the same update. Their W and IShape filters become IBeam, WT and ISplitTee become Tee, and the Structural material type becomes Steel. So I'm switching the two using directives and pointing the filter at IBeam, which keeps the same style as those files.

The tapered member has no obvious new name. Comparing against IBeam on both sides of the OR leaves a redundant check. I still need to confirm whether tapered I sections map to IBeam or to some other shape, so that they aren't quietly dropped from the list. A test should confirm that the beam-section list includes IBeam sections and excludes other shapes. The steel-only material filter stays as it is.